The impedance structure that holds the open/close pressure and time arrays does not marshal correctly from the unmanaged buffer. Its short[] fields are declared as arrays of structs, so reading them fails or gives wrong values. These three-element arrays of 16-bit values need to come through intact so pressure and timing data from the hardware can be trusted.

The structure has four readonly short[] fields: OpenPressure, OpenTime, ClosePressure and CloseTime. Each is marked as a ByValArray with SizeConst = 3, but its ArraySubType is UnmanagedType.Struct. The element type is really a 16-bit integer, and Struct is not a valid element kind for a blittable short. The marshaller probably rejects it or treats the elements with the wrong size and layout. That corrupts these arrays, and possibly NoOfPoints after them. The fix is to declare each array's element type as UnmanagedType.I2, which matches short. PressureStart, TimeDuration and NoOfPoints stay as plain shorts.

I am keeping SizeConst at 3 and the field order as it is, so the native layout does not change. I will still check the StructLayout attribute and packing on the declaration against the device format. A test should marshal a known byte buffer with PtrToStructure. It should check that each array holds three values matching the source shorts, and that NoOfPoints lands at the right offset. Checking Marshal.SizeOf against the expected total would pin the layout down.